In the module registration and dependency-ordering code, two local booleans are both named `flag`. The name says nothing about what each one tracks, so the early-return logic is hard to follow. The variables should have self-describing names, and behaviour must not change.

AddModule reads the ModuleSceneAttribute entries on a type. It skips attributes whose Scenes is null or empty, and for the rest it registers the type under each scene in sceneModuleDict and sets `flag`. If `flag` is set, the method returns early, so scene-bound modules skip whatever general registration follows. In the dependency-ordering code further down, a second `flag` is set whenever CheckCircle finds a cycle for some node in typeToNode. Each cycle path is logged, and setup stops afterwards. Readers have to trace each `flag` to learn its meaning, and sharing the name across two methods makes it worse.

I'll rename them `hasScenes` and `hasCircle`. The rename is purely local, with no changes to conditions, loops or logging. I'll keep the flag-then-return shape rather than restructuring, for example by returning from inside the loop. The cycle check deliberately logs every cycle before bailing, and AddModule must finish registering all scenes first. No other code references these locals, and existing tests are enough to confirm the behaviour is unchanged.